The List attribute metadata for the subFacets member names the element type "databrowseMsg.FacetInfo", but the property's own ListAttribute uses a different name. The two should agree, so that list handling resolves the FacetInfo element type the same way wherever it is read.

In getClassDef, the attribute switch for this member returns an XmlElementAttribute named "subFacets" for the XML case. For AttributeEnum.List it returns a ListAttribute built with "databrowseMsg.FacetInfo". The comment there admits the name differs from the ListAttribute on the property and that the two are not kept in sync. Anything that reads list metadata through getClassDef therefore probably resolves a different FacetInfo type name than code that reads the attribute off the property. I will make the class-def entry use "databrowseDataContract.FacetInfo", which I take to be the string on the property. I still need to check that string against the property itself before changing anything.

I am keeping this a literal string, not deriving it from the property, because every other case in this switch builds its attributes inline. I am also rewording the comment: the name now repeats the property's attribute, and the two still do not update each other. Other members in this file that return "databrowseMsg." list names need a look for the same mismatch. A test should assert that the List case for subFacets yields "databrowseDataContract.FacetInfo" and equals the name in the property's ListAttribute.